The menu and screen code is full of explicit float casts on expressions that are already float, which clutters long layout formulas and makes the scaling math harder to read. The casts should go wherever they change nothing, and every computed size, scale and position should stay exactly the same.

In ResolutionChanged, nameScale is the smaller of PivotCategory.tileFontScale and the tile width minus both side margins divided by textSize.X, times MenuScale. The numerator wraps backSourceRectangle.Width minus tileTextOffset.X * 2 in a (float) cast. tileTextOffset is used as a Vector2 a line above, so its X is float. That makes the int width minus the float product already a float, and dividing by the float textSize.X gives a float too. The cast does nothing, so I drop it. Math.Min still resolves to the float overload, and the title still shrinks to fit but never goes above tileFontScale.

Edge cases are unchanged. A zero textSize.X, for example an empty title, behaves as it did before. Other spots across the project get the same cleanup, and at each one I need to check that the operands really are float, because removing a cast from an all-integer division would silently truncate. A test should pin nameScale for a long title and for a short one and confirm both match the values computed before.